When several requests reach a freshly started Example application at once, some can run the page while the application information is still being built and before its licence check completes. Every request arriving during startup should wait and receive the same refusal.

Today Application_BeginRequest checks AppInfo.GetAppInfo() and, if it is null, constructs a new AppInfo. If construction throws, the handler clears it with SetAppInfo(Context, null) and rethrows. The AppInfo probably places itself in application state during construction, before its licence check has run. A concurrent request can then find it non-null, skip construction and go on to serve the page. Nothing serializes the check and the construction, so two requests can also build it at the same time.

I will wrap the null check, the construction and the reset-on-failure in a lock on a private static object. Waiting requests then either find a complete AppInfo or, after a failed build has cleared it, retry construction and meet the same refusal. Locking only around the construction would not help, because the unguarded check would still see the half-built instance. The test should fire 30 simultaneous requests at Default.aspx and assert that every answer carries the licence refusal text.